In SpriteColorController, the shine effect on sprites never appears. The brightness and saturation tweens that should brighten the sprite and then fade it back change nothing on screen. The shine effect needs to animate visibly over ShineDuration, so that shining and unlocking feedback actually reaches the player.

The shine sequence builds DOTween tweeners that read and write "_Brightness" and "_Saturation" on _matPropBlock, which is a MaterialPropertyBlock. Writing to a property block only changes the block itself. The renderer picks up those values only when the block is handed to it through _renderer.SetPropertyBlock. So each tween frame updates a value that the renderer never receives, and the sprite looks unchanged. I plan to push the block to the renderer on every tween update, so that each interpolated value reaches the shader on the frame it is computed. Calling SetPropertyBlock once before or after the tween would show only a single snapshot, not the animation.

The tweens that raise the values to 0.4 and 0.2 need this callback. The tweens that return them to 0 need the same treatment. Otherwise the fade-back could leave the sprite stuck at its peak, and that still needs a look. Nearby code probably needs checking for other direct writes to _matPropBlock that lack a matching push. A test should confirm that the renderer's property block reports an intermediate brightness value in the middle of the tween and ends at 0.